The inspection upload service has two crashes. When Android kills it and restarts it as sticky, it gets a null intent and the service crashes, even though the upload it was running is already lost. On devices older than Android O, starting an upload crashes because the notification code uses channel APIs that those versions do not have. The goal is that a restarted service with no intent shuts itself down cleanly, and that a preliminary inspection uploads normally on pre-O Android.

OnStartCommand calls intent.Action.Equals(START_ENVIO_INSPECCION_SERVICE) right away. The existing comment already says that a null intent or action throws there, and that a sticky restart redelivers with a null intent. That case has no state to resume: the upload the killed process was running is gone. So the right response is to check for a null intent first and call StopSelfResult(startId), leaving the service stopped. Retrying is not an option because the intent carries nothing to retry with. A null Action on a non-null intent would still throw. I'm not handling that here, because the restart path is the one that actually happens.

RegisterNotificationService always builds a NotificationChannel, registers it with CreateNotificationChannel, and then uses the Notification.Builder(this, "EVDARIA") constructor. All three are API 26+, so a device below O fails before the foreground notification is ever posted. I'll check Build.VERSION.SdkInt against BuildVersionCodes.O. On O and above, the code creates the channel and uses the channel-aware builder as it does now. Below O, it uses the plain builder. The rest of the builder chain stays shared, so the notification content is identical on both paths.

Tests should cover two things. First, with the emulated phone set to NMr1, a preliminary send should reach state ENVIADA, store exactly one inspection, and the service should end up not running. Second, I'll hold the upload mid-flight, have the emulator kill the services, and assert that UploadDataService is not running after the intent-less restart. The emulator probably needs a version setting and a kill-services hook to support this, which still needs a look.